The private method that reloads the reimbursement-rule grid on this registration page has a misspelled name, "carregra" instead of "carrega", and every reference to it, including the doc comment on the paging handler, repeats the typo. Please correct the spelling everywhere it appears so the name matches the page's other "Carrega…" helpers and is easy to search for. Behavior must not change.

The grid loader sets AutoGenerateColumns to false on grdReemb and binds it to reembolsoRegraRepositorio.Listar(), so it shows the unfiltered list. Its name, carregraGridView, is a typo of "carrega". It is called from the first-load block of page load, after the dropdowns are filled, and again after a save, where a comment notes that any active filter is dropped. The summary on grdReemb_PageIndexChanging also names it, to explain that paging goes through filtrar so the filter is kept. Someone searching for "carrega" alongside CarregaDrop would miss it. The comment would miss the rename too.

Since the method is private, the rename should stay inside this class. I still want a project-wide search for the old name to rule out stray references, such as reflection or markup, before renaming. I'm keeping the lowercase first letter even though CarregaDrop is Pascal-case. That avoids mixing a casing change into a spelling fix. There's no logic to test. The checks are that the page builds, the grid loads on the first request, it reloads unfiltered after a save, and paging still goes through filtrar.